The fallback in the dynamic collision volume code that attaches an uncovered primitive to the closest volume is hard to read. It calls the closest volume and its distance "max" while it searches for the smallest distance, and it builds lists through throwaway locals. Readers misread what is selected. The code should say what it does, with no change in behaviour, so the next maintainer is not misled.

Today, when no volume covers a primitive, the loop goes over every entry in _vols. For each box it takes the centre, sets its Y to zero so the point lies on the ground plane, and measures the squared distance to the primitive's bounding sphere centre. It keeps the index with the smallest distance. The variables that hold that index and distance are named vIdxMax and distMax. The "Max" suffix reads as if the code picks the farthest volume, even though the comparison is strictly less-than and the starting value is float.MaxValue. I want to rename them to nearestVol and nearestDist and update the comment that mentions the old name. The -1 sentinel, the strict comparison and the merge of the volume box with the primitive's WorldBoundingBox all stay exactly as they are. The edge case with no volumes still leaves the primitive untracked. A tie still keeps the first index found, because the comparison remains strict.

In the same place, the list created for each volume is put into a local named phys that is used once. I'll inline it into _physics.Add and keep its capacity of 128. Related files get the same treatment for vague names like obj, vec1, vec2 and vector3, along with single-use locals. None of this adds behaviour. Existing tests for assigning primitives to volumes should pass unchanged. One check worth having is that an uncovered primitive lands in the nearest volume and that this volume's bounds grow to contain it.